Every call we make to the Melromex associateds endpoint (create, update and delete of a member) sends a malformed Authorization header. The value comes out as "Authorization Bearer <token>" when the API expects "Bearer <token>". The server therefore doesn't recognise the credentials. Even the retry with a freshly requested token fails the same way, so these operations can't succeed. The header should carry the Bearer scheme followed by the token, in both the first attempt and the retry of each operation. That way members can be created, updated and removed again.

Each of the three operations builds the credential the same way. The string authorization is set to "Bearer " plus MelromexRequestToken.RequestToken(). Then it is passed as the parameter of an AuthenticationHeaderValue whose scheme is the literal "Authorization". The comment above the first occurrence already spells out the result: the header reads "Authorization: Authorization Bearer <token>". When the response is not a success, the code asks for a new token with RequestToken(true) and rebuilds the header with the same mistake. So the retry cannot help, and it probably just burns an extra token request on every call.

The cause is the mismatch between the two constructor arguments. The scheme should be "Bearer" and the parameter should be the bare token. There are two ways to fix it. I could keep the constructor and split the pieces into new AuthenticationHeaderValue("Bearer", token). Or I could keep the existing "Bearer " + token string and hand it to AuthenticationHeaderValue.Parse, which splits scheme and parameter itself. I'm going with Parse because it leaves the authorization variable exactly as it is at all six sites, which keeps the change mechanical and hard to get wrong. It also means the string stays the single place where the scheme is written. Once the header is built correctly, the explanatory comment no longer describes reality, so it goes too.

For edge cases: Parse throws a FormatException if the string isn't a valid header value. If RequestToken ever returns an empty string, "Bearer " with a trailing space is probably still accepted as a scheme with no parameter. A token containing characters that aren't valid in a header would now throw, where the constructor might have let it through. That seems preferable to sending garbage, but it deserves a quick look at what RequestToken can return. All six spots must change together: the first attempt and the retry for post, put and delete. Missing one would leave that path still sending the doubled scheme. The http.DefaultRequestHeaders assignment and the way content and url are built stay untouched.

A test should check the Authorization header that actually goes out on the request, using a stub handler on the HttpClient. It should assert that the scheme is "Bearer" and the parameter equals the token, and that the raw header text has no leading "Authorization". It should cover both the first attempt and the retry after a forced non-success response, for each of the three verbs. That pins down that the refreshed token from RequestToken(true) is the one sent the second time.